When settings are loaded, the stop-motion delay's lower limit is worked out as half of the first preset delay. Changing or reordering the presets therefore silently moves the limit. The minimum allowed stop-motion delay should be a fixed, explicit value, independent of the preset list.

Right now the settings sanitisation clamps pluginSettings.stopMotionDelay to STOPMOTION_DELAYS[0] / 2 whenever it is below that value. The floor is a side effect of whichever entry happens to be first in the preset array. Editing the presets, for example adding a shorter option at the front, would lower or raise the accepted minimum without anyone meaning to. It would also be easy to miss. The regular capture delay uses the same halving pattern with DELAY_FAST / 2, but I am leaving that alone. Here I want a dedicated named minimum that states the intent directly.

I will introduce STOPMOTION_MINDELAY and compare against it. The comparison stays strict, so a stored value exactly at the floor passes unchanged. I still need to define the constant alongside the other stop-motion constants. I should also check whether any UI validation or input bounds probably still derive the floor from the preset array, because those should agree with it. A test should load a delay below the floor and expect it clamped to the floor. It should also confirm that a value equal to the floor, and any larger value, is kept as is.